When a heartbeat expiry fires for a throttle session that is still bound to the same owner, source and handle but has shown activity since the capture, the expired check is not wound down. It is handled as if a newer binding had replaced it. Only a true rebind or a closing session should be left alone; a current binding's expired check should always end, and it should be flagged lost only if the client was silent.

Under `session.Gate`, the expiry handler sets `stop` only when every condition holds: the session is not closing, `BoundOwner`, `BoundSource` and `Handle` still match the captured values, and `LastActivity` equals `capturedActivity`. So a client that sent traffic but kept its binding leaves `stop` false. That matches the "newer binding supersedes this capture" case, which is wrong. The binding is still the one this check belongs to, so whatever `stop` drives is probably skipped for it, likely leaving the expired heartbeat cycle unreleased.

I will separate the two questions. Ownership (not closing, same owner, source and handle) decides `stop`. Silence (`LastActivity == capturedActivity`) decides only whether to clear `HeartbeatEnabled` and set `HeartbeatLost`. A rebind or a closing session still leaves `stop` false and the state untouched. A test should check three cases. An active client on the same binding gets `stop` set but not `HeartbeatLost`. A silent client gets both. A rebound session gets neither.